The Bezier class's evaluation helpers use local variable names that give no hint of what they hold. The cubic and quadratic helpers use single letters and "yeah", the frame calculation uses v2 and v3, and the de Casteljau split reuses t1/t2/t3 in a way that reads like powers of t when they are not. This makes the math hard to check against the standard Bernstein formulas and easy to break when edited. The locals should be renamed to follow the usual t and (1−t) notation, so the code can be read straight off the textbook form. Behaviour must stay exactly the same.

Cubic evaluates the Bernstein form: it computes t squared into G, t cubed into Y, 1−t into F, and its square and cube into R and Q, then returns s*Q + 3*c1*R*t + 3*c2*F*G + e*Y. Quadratic does the same with yeah for t squared, o for 1−t and d for its square. CalcR blends two second-derivative endpoints with Vector3.Lerp into v2, adds the tangent to get v3, and returns the normalized cross product of v3 and tangent. Split builds two cubics with t2 as t squared, t1 as 1−t and t3 as (1−t) squared. The math in all of these looks right. The trouble is that the names hide it.

Split is the worst case. t1 and t3 look like the first and third powers of t, but one is 1−t and the other is its square. Anyone checking the control points against de Casteljau has to decode that before they can trust anything. I plan to use the common notation across all three methods: u for 1−t, and tt, ttt, uu, uuu for the powers. Once that is done, each return expression in Cubic and Quadratic reads exactly like the textbook polynomial, and Split's control points read as the weighted blends they are. In CalcR, v2 is the Lerp between the second derivative's values at t=0 and t=1, so I'll call it secondDerivative. v3 is just tangent plus that, so sum is honest without claiming more meaning than it has.

I'm keeping every expression the same apart from the identifier swap. I won't reorder operations, fold the 3* and 2* factors, or rewrite the cross product through Vector3.Cross. Even a harmless-looking reordering can change float results slightly, and the goal is purely readability. The hand-written cross product stays, and so does the odd "6 *control1" spacing, because neither is part of what this work is about.

The renames are all local variables inside private or self-contained methods, so no callers need to change. Split is public, but its signature and return value stay as they are. I should make sure none of the new names shadow a field. start, control1, control2 and end are fields, and tt, u, uu, uuu, secondDerivative and sum don't clash with them. Inside Split there is a real trap: GetPoint(t) is still called with the parameter t, so I must not rename t itself.

A regression test should pin GetPoint-style evaluation through Cubic and Quadratic, plus Split, at several t values including 0, 0.5 and 1. It should check that the two halves from Split share GetPoint(t) as their join point and that their outer endpoints match start and end. Comparing the output against values captured before the rename, with tight tolerances, would confirm the change does nothing but rename.